The band route diagram code in Schematic is hard to read and review because its shared state lives in a nested helper class with an unclear name, and that class's methods carry opaque short names that say nothing about what they do. The local helper that searches for the longest chain of linked bands is called `mid`, which is confusing because `mid` is also a field of each band entry and is read on the very next line. I want these helpers to have names that describe their purpose, with no change in behaviour.

Right now the route diagram method creates a `bto` instance, `cl`, which holds the spine polyline and its index, the band list `P`, the connection list `conn`, the current chain and other shared state. The method's local functions are thin wrappers. Some of them copy the live locals into `cl`, and all of them call methods such as `pmi`, `pmj`, `pmk`, `pml`, `pmm`, `pmn`, `pmq` and `pmr`. Those names say nothing. Reading the bodies, `pmi` projects a point onto the spine with `PolyNearest`, `pmj` takes the first word of a band label, `pmk` rebuilds `conn`, `pml` checks whether two bands are linked, `pmm` lists the matching end-node pairs, `pmn` is a depth-first search that keeps the simple path with the greatest total `cw`, `pmq` builds a name that includes the parent band, and `pmr` tests whether a block overlaps already placed ones.

I'm renaming the class to `BandRouteContext` and giving each of these methods the name of its local wrapper: AlongSpine, BandName, Connect, Adjacent, EndPairs, BranchName and Blocks. The search method becomes LongestChain, and the local wrapper currently called `mid` becomes `longestChain`. That one matters most. A call like `mid(new(){ib},P[ib].len)` sits right next to `P[chain[0]].mid`, which reads as if the two were connected, and they are not. I could add comments instead, or inline the wrappers and call `cl` directly. But the wrappers also keep `cl` in sync with the locals (`P`, `N`, `chain`, `bestLen`, `conn`, `parent`, `placed`), so I'm keeping the structure as it is and only changing names.

Other code refers to these members too. The nested helpers `btz` and `bua` hold a reference to the context class and call `pml`, so their field types and calls have to change with it. Inside the context class, `pmn` calls itself and `pml`, and `pmq` calls `pmj`, so those calls change as well. I still need to search for any other uses of `bto` or the old method names across the partial class files so that nothing is left pointing at them. Other members of the context class with unclear names, such as `pmh`, are not part of this pass.

Nothing in the logic should change. The DFS still backtracks on the shared path list, and `conn` is still rebuilt from scratch on each call. The best check is that the project builds cleanly. Beyond that, a route diagram built for a fixed set of bands should give the same chain order, link count and log output as before.